On the M8190A bench, the D-PHY Data1 lane's LP levels calibration and HS levels calibration show no usable wiring instructions. The operator gets the generic "connection not found" placeholder, which names no AWG outputs and no oscilloscope channels. Data0 gets proper instructions. Data1 is driven by the same second AWG module as Data0, so its calibrations need the same cabling. The operator should see that wiring, including both oscilloscope channels, for both Data1 level calibrations. Without it they have to guess how to cable the bench before running these calibrations.

The station constructor registers connection setups by name for each M8190A calibration. For level calibrations there is an LP entry for Data0 and HS entries for Clock and Data0. Nothing is registered for Data1. When a Data1 LpLevelsCalibration or SwingCalibration asks the station for its connection name, the lookup probably falls back to the placeholder setup. That placeholder carries no oscilloscope channel text, so whatever ModifyConnectionSetupText does to fill in the scope channels has nothing to act on. I still need to check how the names are composed, but the Data0 entries follow the pattern "LP Levels Calibration Data0 M8190A" and "HS Levels Calibration Data0 M8190A", so the missing keys are almost certainly the same strings with Data1.

MipiProcedure.GetModuleAndGenerator maps Data1 to the second AWG module, the same as Data0. That means the physical wiring is identical: second module channels 1 and 2, AMP OUT (Normal), into oscilloscope channels 1 and 2. For LP the termination is disabled and for HS it is enabled, exactly as for Data0. I'll add two explicit entries next to the Data0 ones, reusing the Data0 text and pictures (LPandESpikeCalibrationData0.png and HSCalibrationData0.png), since I have no Data1-specific image and the cabling is the same.

I considered making the lookup treat Data1 as an alias for Data0, or deriving the key from the module instead of the channel name. Either would touch shared lookup code and change behaviour for every procedure. Explicit registrations keep the table readable and match how every other setup is declared. I'll add a short comment explaining why Data1 mirrors Data0, so nobody removes the entries as duplicates. Other benches and other calibration types may have similar gaps. This fix is scoped to the two level calibrations on the M8190A station, and the rest still needs a look separately.

The test should configure a default product, which uses the M8190A bench. It should collect the MipiProcedures in the tree that are LpLevelsCalibration or SwingCalibration with ChannelName "Data1", and assert there are exactly two of them, so the test cannot pass vacuously. For each one it should fetch the station connection by GetConnectionName() and check that the description mentions "Oscilloscope, Channel " twice. Splitting on that marker then gives three parts, which the placeholder cannot produce.